Winning three levels in a row on the current map level should bring up the "Fabulous" rate popup when the player returns to the map from the victory screen, once they are at level 20 or beyond. Today that popup does not reliably appear after such a streak, so players who are enjoying the game are not asked to rate it.

Right now the streak is recorded in PopupManager_Victory, which calls M_GameData.SetWinLevel(m_level) while it sets up the victory popup. By then LevelManager has already handled the completion, and the code there may already have moved the last level on, so the streak is probably judged against the wrong level. The comment next to that call also says m_level starts from 0 while the stats start from 1. I would rather record the win at the moment the level is decided: in LevelManager's completion branch, right after setHeartUse(false) and before the getMapLevel() >= getLastLevel() progression, using M_GameData.getMapLevel(). I guard it with !isLevelEnd, which probably stops the end path from counting the same win twice. The call in the popup then has to go, or each win would be counted twice.

The test should boot the level scene three times with MapLevel 1, 2 and 3. Each run calls EndLevel with a win and checks that getLastLevel() moves to level + 1. Then it sets the last level to 20 and taps Next on the victory popup. It should then assert that the Map scene is active, that Popup_Fabulous(Clone) exists, and that Engine.Exceptions is empty.